The Colossal slot code has no named celebration levels. Code that indexes the celebration thresholds has to use bare numbers for no celebration, big win, super big win, mega big win and jackpot. Named levels in the Colossal namespace would make those lookups readable and keep them from drifting out of order.

The file already holds a Colossal enum whose FREEGAME value maps to HydraColossalSlotEnums.REEL_SET_FREE. It has nothing for celebration tiers, so code that picks a celebration threshold probably passes plain integers. The thresholds are indexed from zero, with level 0 meaning no celebration, and the tiers rise from there: big, super big, mega big, jackpot. I am adding a separate enum for them in the same RENNOTIA.Foundation.Slot.Hydra.Colossal namespace, inside its own namespace block next to the existing one. That matches how the other games now declare their own celebration enums.

HydraSlotGame ties the big-win levels to HydraSlotCelebrations constants. I am not doing that here, because this enum also needs a jackpot tier and has to start explicitly at THRESHOLD_NONE = 0. The values must stay consecutive so each one lines up with its threshold index. Call sites that still use raw numbers need a look and should be switched over. A test should pin THRESHOLD_NONE to 0 and THRESHOLD_JACKPOT to 4.